The instance-variable status vocabulary has been reworked: `InstanceVariables` is no longer a namespace to import, and the old `Updated` status is gone. This event-history page still relies on both, so it breaks. When new history arrives, the page should record it with the same status the other pages use for freshly loaded data.

When a message carries a new event history, this handler writes the string into the "EventHistory" variable. It then sets that variable's status to `InstanceDataStatusTypes.Updated` and rebuilds the table by deserializing the same string. `InstanceDataStatusTypes` is reached through a plain using of `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables`. Elsewhere that is now a type, probably a static class holding the enum, so the import must become `using static`. The old members (`insync`, `supported`, `Updated`, `ONLINE_CHANGED`) are being folded into `allDataLoaded`.

The other event-history page marks the same variable `allDataLoaded` after a download. It also compares stored XML status attributes against `(int)allDataLoaded`. I'll use `allDataLoaded` here too, so every producer of this variable agrees. Keeping a private status value would make those checks miss it. The nearby comment still says "marked Updated" and probably needs a look.

A test should deliver a history message, then check that the variable's ValueStr and status are `allDataLoaded` and that the table reflects the new history.